The grid's custom cell painting creates a new Font every time a cell is painted and never releases it. On large or often-redrawn grids, GDI handles pile up until the garbage collector runs. Each per-paint font should be freed once the text is drawn.

In the cell paint handler I build a new Font from e.CellStyle.Font. If the size is exactly 8pt I bump it to 8.5pt; any other size is kept. I then draw through TextPainter.DrawText. For data rows (RowIndex >= 0) the handler returns right after drawing. Header rows fall through to a switch. Neither path disposes the font, so every cell repaint leaks a GDI font handle until finalization.

I could cache the adjusted font per style. That needs invalidation when the cell style's font changes, so I'm keeping the per-paint allocation. I'll dispose the font just before the early return and again after the switch. A using block would be tidier. But the early return and the switch already split the method into two exits, so explicit disposal at both exits is the smaller change. The comment also needs updating.

A related leak, an undisposed Graphics in LabelImageFactory, is being handled in the same pass.

A test should paint both data and header cells repeatedly and confirm the process's GDI object count stays flat.